The connection and resistance data loaders each compute a cell's resistance state with their own copy of the same logic: round the reading, then compare it against the bank's fail and warning impedance limits. The only thing that differs between them is the rounding precision. The per-cell state hook also receives a source row that no implementation seems to need. Unused members have built up around this area as well. The goal is one shared rule, so that the two categories can't drift apart, and a leaner hook.

Today the abstract base declares setCellStates(cell, bank, source), and both overrides repeat the same block. Each reads OverImped and WarnningImped from the bank, treating a null as 0, and sets ResistanceState to 0. When Resistance is not null, it rounds the value (RoundPlace.CONNECTION for the connection loader, 3 for the resistance loader) and assigns 2 if the rounded value is >= fail, otherwise 1 if it is >= warning, otherwise 0. I'm moving this into one protected static helper on the base class that takes the cell, the bank and the number of places. That keeps the places parameter explicit and leaves rounding per category. I prefer this to a virtual rounding property, because it stays a plain function of its inputs.

One edge case needs to survive unchanged. When the fail limit is missing it counts as 0, so any non-null resistance of zero or more lands at 2. A null resistance still returns 0. Both overrides then become one-line assignments.

The source DataRow parameter appears unused in both overrides, so I'm dropping it from the abstract signature and from the call in the load path. Any other subclasses that override setCellStates still need checking. Once the resistance logic is gone, the connection loader no longer needs its System and System.Data usings. Alongside this I'm removing some unused members, such as the view's UnitDataSet properties and several Find, CreateInstance and row-accessor helpers.

A test should pin both branch boundaries: a value exactly at the warning and fail limits after rounding, and a value just below that rounds up into a limit. It should also cover a null resistance giving 0 and null bank limits treated as 0.